Across the codebase, calls to Instantiate still wrap their result in a cast to GameObject, sometimes as an "as GameObject" cast and sometimes as a "(GameObject)" cast. The cast is redundant, adds noise, and hides whether a call could really yield something other than the prefab's type. The clutter should be cleaned up everywhere, including the Barco place's guest spawning, without changing behaviour.

In Barco, both spawn loops, one for the party friends on trDanceFloor and one for the idle guests on trDiscoIdle, call Instantiate with Game.instance.prefabPlayer plus a position and rotation. Each then casts the result with "as GameObject" before grabbing the NavMeshAgent and disabling it. Instantiate is generic over the type of its original, so the cast probably does nothing, though I still need to confirm that prefabPlayer is declared as a GameObject. The same pattern repeats in Game, the UI screens, FXPool, the minigame and the character generator, where some calls use the "as" form and others the hard "(GameObject)" cast.

The plan is to drop the cast and keep the arguments exactly as they are. Only the cast goes, so the agent-disable order and the customization steps do not change. Wherever the original is a Component's .gameObject or a prefab field, I need to check that the field is typed as GameObject. Otherwise the generic overload returns a different type and the assignment will not compile. This is a compile-level cleanup with no new logic, so the test is that the project builds and that spawning the party and the guests places avatars as before.